The grouper's conversion helper class no longer builds. The enumerations it relies on for gender, database provider and database type have been renamed to short, consistent member names, and the helper still refers to the old members. The new test suite also calls conversions directly on values, for example `text.ConvertObjectToDateTime()`, which the helper does not support. I want the helper to compile against the current enumerations and to offer its common conversions in that call style. Existing static calls must keep working. Gender codes, provider lookup and SQL date formatting should follow the renamed members.

Right now the helper class refers to `EnumGeschlecht.male`, `female`, `inderminate`, `diverse` and `unknown`. It uses `EnumProvider.undefined`, `independer`, `orcale`, `microsoftSql`, `excel`, `access` and `odbc`. It also uses `EnumDatenbankArt.accessdb`, `sqlServer`, `excel`, `mySql` and `oracle`. The enumerations now have `M`, `W`, `I`, `D` and `U` for gender, and `None`, `Oracle`, `MicrosoftOleDbForSQL`, `MicrosoftAceOleDb120`, `MicrosoftJetOleDb40` and `MySql` for providers. For database types they have `Access`, `SqlServer`, `Excel`, `MySql`, `Oracle` and `SqLite`. Other classes are already being moved onto these names, for example the date parameter checks now test `SqLite`, so this file has to follow.

Most of the renaming is a direct one-to-one swap. `GetProviderAsEnum` needs a closer look. Both the old `undefined` and the old `independer` now become `None`. The fallback for empty or unmatched input returns `None`, and so does a match on `None`'s description, so that first comparison changes nothing in the result. I keep the order of the comparisons and still compare against `GetDescription()` texts, not member names. Whatever text each renamed member carries as its description is what callers must pass in. That is worth checking against the enumeration's attributes. The `odbc` branch now maps to `MySql`. This matches how the connection class now treats the former ODBC type.

The gender mapping changes behaviour as well as names, because it compares the input with `nameof(...)`. After the rename, the accepted texts are the letters "M", "W", "I" and "D", matched case-insensitively. The old English words no longer match and fall through to the numeric code of `U`. The numeric branch that runs earlier is untouched. The comment on `GetGeschlechtFuerAnzeige` already says indeterminate is "I" in the data-set path, so the new names fit it. I should still check whether any import data supplies the English words.

For the call style the tests use, I am adding `this` to the first parameter of the common converters. These are `ConvertToInt32` (both the string and the object overloads), `ConvertToDouble`, `ConvertToString` (both overloads), `ConvertToBoolean`, `ConvertDatumInFormat`, `ConvertObjectToDateTime` and `GetGeschlechtFuerAnzeige`. I am not wrapping them in a second extension class. Marking the existing methods keeps one implementation, and every `Converter.X(value)` call compiles exactly as before. This only works if the containing class is static and non-nested, which I need to confirm. On a string receiver, `ConvertToInt32` resolves to the string overload as before, because the more specific parameter type wins. Extending `object` means these methods show up on every type wherever the namespace is imported. I accept that, because that is the style the tests want. `ConvertToChar` stays a plain static method.

`GetDateTimeAsSqlString` and the alias quoting keep their formats and only switch to the new `EnumDatenbankArt` member names. `SqLite` has no case in the date switch, so it goes to the default branch. The other classes that still use old member names will probably need the same treatment, and any leftovers must be found by building.

The tests should cover several things. `ConvertObjectToDateTime` called as an extension on the test strings gives the expected values, and unparsable text gives null. The gender mapping turns "M", "w", "I" and "D" into their numeric codes and sends the old English words to the `U` code. `GetProviderAsEnum` returns `None` for null, empty and unknown input and the matching member for each description. `GetDateTimeAsSqlString` keeps the `#…#` form for Access, the `STR_TO_DATE` form for MySQL and bare `yyyyMMdd` digits for Oracle.